The date-parsing error paths in the Zendelio tariff data model (and the matching BiPRO Kraftfahrt and VertragProzesse classes) still build their FalschesDatumsFormat message with the English-named message kind `BT_ST_Meldungsart.Error`. The rest of the codebase now expects the German-named kind, `BT_ST_Meldungsart.Fehler`. These spots need to be brought in line so the projects compile against the current message-kind enumeration. An invalid date string should still raise a BT_Exception carrying an error-level message with the same FalschesDatumsFormat text. Nothing about when or why the exception is thrown should change.

In this file, several date setters in the Zendelio.Tarifierung namespace try to parse their input. On failure they throw a BT_Exception whose message comes from `BT_Singleton<BT_MeldungsFactory>.Instance.GetBT_Meldung`. The arguments are the message kind `BT_ST_Meldungsart.Error`, a null second argument, and `PropertiesResources.FalschesDatumsFormat`. There are six such throw sites. Each sits in an else branch, some nested one level deeper than others, which probably reflects a string setter and a companion setter for the same field.

The need comes from the message-kind enumeration. Other code is moving to the member name `Fehler` for the error level, and several sibling files make the same swap. I infer that the `Error` member is being renamed or retired. If it is, these references would stop compiling, or at best point at an outdated name. The intent at every site is plainly "this is an error". `Fehler` is the direct counterpart, so the substitution is one to one.

I could add an alias to the enumeration, or wrap message creation in a helper that always uses the error kind. An alias keeps two names alive for one concept, which is the inconsistency being removed. A helper would touch far more than needed and change call shapes across many data-model classes. The smallest faithful fix is to replace the enum member in each call and leave the factory call, the null argument and the resource key untouched. Those all stay identical, and so do the surrounding parse logic and field assignments.

I have to catch every occurrence. Here that means all six throws, including the deeper-nested ones, which are easy to overlook. Across the solution the same pattern appears in other Tarifierung classes using `Resources.FalschesDatumsFormat` or `Properties.Resources.FalschesDatumsFormat`. It also appears in Bipro.Kraftfahrt and in Bipro.VertragProzesse, where the call goes through `Global.BT_Singleton`. A project-wide search for `BT_ST_Meldungsart.Error` is the way to make sure nothing is left. Any other consumer that switches on the message kind, such as display or logging code, still needs a look. It should handle `Fehler` with the same severity the old member had. I should also confirm that `Fehler` maps to the same underlying value, in case anything persists or compares the numeric value.

A test should set each affected date property to an unparseable string and assert three things: a BT_Exception is raised, its message kind is `Fehler`, and its text equals the FalschesDatumsFormat resource. A valid date string should still be accepted and stored in the backing DateTime field. A build of the whole solution that produces no remaining references to the old member name is the other half of the check.